The dashboard grid's header-row visibility property toggles the header row instead of following the value it is given. If true is set while the row is already shown, the row is hidden, and if the same value is set twice, the row flips. Setting it to true should show the header row and setting it to false should hide it, whatever the row's current height.

In the property-changed callback for DashboardGrid, once I have a grid whose Model and RowHeights are not null, the code looks at RowHeights[0] rather than at args.NewValue. A height of zero or less is reset to RowHeights.DefaultLineSize, and any other height is set to 0. So the result depends on the row's current state, not on the requested value. Setting the property to a value it already has, or having the row height changed some other way, leaves the header showing when it should be hidden, or the reverse.

I'll branch on (bool)args.NewValue instead: true gives DefaultLineSize, false gives 0. This keeps the current null guards and the assignments as they are. The cast assumes the property is a bool, which fits these branches. A test should pin down that setting true on a visible header keeps it visible, and that false always leaves RowHeights[0] at 0.